The wrapper methods that forward calls to the remote service object `com` are cluttered with ceremony that adds nothing. They copy a parameter into a local only to cast it once, store a result in a variable just to return it, end void methods with a bare `return;`, and guard a cast with a check that can never fail. This boilerplate makes the wrappers harder to read and review. I want them tightened so that each one states plainly what it forwards and what it returns. Behaviour, signatures, and exception handling must stay exactly as they are.

Each wrapper in this class takes loosely typed input, usually an `object`, and forwards it to `com`. Where the remote method expects an `object[]`, the wrapper declares a local, assigns the cast result to it, and passes the local on. That happens in `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, and `EjecutarSQL`. `BuscarFechaServidor` stores the `DateTime` in `res` and then returns it. `ActualizarSalidas`, `BuscarPathProgramaArreglo`, and `AsignaEmpresa` end their try blocks with a bare `return;`. Near the top of the file, the check `Params is object[] && !(Params is DBNull)` contains a second clause that can never be false: a value that is an `object[]` cannot also be a `DBNull`.

None of this is a defect. It is noise that hides the actual forwarding. I plan to cast inline at the call site, return the remote result directly, and drop the trailing returns and the dead `DBNull` test.

One alternative would be to pull the cast-and-forward pattern into a shared helper, especially for `EjecutarSQL`. That method repeats the same body in its `CommunicationException` and `TimeoutException` handlers after calling `InicializaServer()`. A retry helper is tempting, but it changes control flow and deserves its own review. For now I only apply the same inline cast in all three copies and leave the retry structure alone.

I also need to confirm the semantics are unchanged. An inline `(object[])x` throws `InvalidCastException` in the same place the assignment to a local did. That exception is not a `FaultException`, `CommunicationException`, or `TimeoutException`, so whatever catch clauses follow will handle it exactly as before. Out parameters such as `datos_out`, `pDataOUT2`, and `datos2` still need their locals, because out arguments must be variables. `g_data_in` keeps being assigned before the call in `ProgramLogin`. Removing `return;` at the end of a void try block does not change flow, because it is the last statement of the try block, and the catch clauses run only when the try block throws. Removing the `DBNull` clause leaves the branch condition logically identical.

No other files need to change. The wrappers' signatures are the same, so callers are unaffected. For tests, the most useful checks pin the `Params` branch: an `object[]` input should reach `parameters` unchanged, while other inputs, including an empty string, should take the else path. The tests should also confirm that `EjecutarSQL` still retries after a `CommunicationException` and still fills `pDataOUT` and `pStError` from the second call. Passing a non-array to any wrapper should still surface an `InvalidCastException` rather than being swallowed.